Two menu animations can leave the UI in a broken state. In the customize shop, if I switch from the fluid tab to the music tab and back while the items are still popping in, some fluid items stay stuck at a partial size instead of growing to full size. In the level info panel, if I ask for the current-level tab while the panel is cycling tabs on its own, the cycling can override my choice and show a different tab. A tab the player picks should stay put, and items should always end up full size. Both cases need regression coverage.

Both bugs probably come from the same pattern. A tween or coroutine started for one display state keeps running after the state changes. For the shop, the fluid tab's items probably scale up from small when the tab is shown. Switching tabs mid-animation likely leaves the old scale tweens stopped or fighting with new ones, so a child of FluidTabShowRoot can settle below a local scale of 1. For the info panel, ShowBothAnimated starts a loop that alternates tabs every TabsSwitchInterval and fades one out. A later Show(ShowCurrentLevelInfo) probably sets the tab, but the in-flight fade or the loop's next step still finishes and flips CurrentTab. The popup StartMotion fix elsewhere, which kills Background and Popup tweens before starting, follows the same idea.

The fixes in OverlayShopWindow and UILevelInfoPanel still need a careful look. For the shop, I'd rather kill or complete any running pop-in tweens on the items when a tab is re-entered, then restart from a known scale. Trying to detect partial scales after the fact would be fragile. For the info panel, a non-animated Show should stop the switching loop and kill the fade it has started, not only set the tab. Otherwise the callback of the old fade can still switch the tab back. Guarding with a flag checked inside the loop is an option, but a tween that is already running would still complete, so stopping it is more direct.

The tests go into the existing MetaJobTests flows as isolated bodies, so they run in a fresh process after the current assertions. The shop body plays "wait 3", opens the menu and customize screen, and waits 0.3 s, which lands inside the pop-in. It then clicks the music tab and the fluid tab, waits 1 s, and asserts that every child of FluidTabShowRoot has local scale x equal to 1. The info body waits 4 s and calls Show(ShowBothAnimated). It runs the engine for TabsSwitchInterval plus 0.1 s so the loop is mid-fade, calls Show(ShowCurrentLevelInfo), runs 3 s, and asserts CurrentTab is LevelInfo.

An edge case is the exact timing. If 0.3 s already lets the pop-in finish, the shop test proves nothing, so the pop-in duration is worth checking. Likewise the 3 s run should cover at least one more switch interval, so the loop would show itself if it were still alive.